Deactivating a row that belongs to an array item fails or has no effect when other rows in the group have not been set yet. The array's shared item should go inactive, stop reporting values, and report again when the row is reactivated.

Right now, when a row is part of an array, SetActive gathers every row in _opcXMLItems with the same ItemPath. It then sets Active and ActiveSpecified on the first one it finds. That lookup has three faults. It reads m.ItemPath on every slot, so a slot for a row that has not been set yet, probably null, can throw. Its AddFailed check tests the current row instead of each candidate m, so failed rows are not filtered out. And "first" means first in worksheet order, not the lowest array index. Rows of one array can be out of order, for example index 2 above index 0, so I order the matches by ArrayIndex. That picks the row that probably carries the array's one server item.

I also store bActive on the row itself, so its own state is kept when it is not the first. A test needs a group with an unset row. Two Tank.Temps rows should use indices "2" and "0", with the index-2 row placed first, and the first row is deactivated before the last row is set. No Tank.Temps values should arrive. After reactivating, row 0 should report its value again.